Several names in this code do not match what they hold or do, and that makes the firmware update flow hard to follow. The shared field that holds the raw version string read from the device is called as if it were scratch data. The list of local firmware headers is named as though it came from the server. A match variable in the remote-versus-local check is named like it holds the latest firmware. Throwaway names such as ifrm1, sv and lfw say nothing. Rename these to describe their contents, keeping behaviour exactly the same.

The firmware code reads the device's version text from Program.tempVersion when it is not in loader mode, and uses "ATDM-01.00" in loader mode. That static field is written by the version-reading code in at least two other places, right after the reply buffer is decoded and before the regex match. It sits just below currentDeviceVersion, the numeric form, with only TARItemCount between them. "temp" hides the fact that this is the authoritative version string of the connected device. I'll call it currentDeviceVersionText so it pairs with currentDeviceVersion. Because the field is shared, the declaration and every writer have to change together. I also need to check the whole project for other readers so nothing still refers to the old name.

In getLatestLocalFw, the result of getLocalAvailableVersions is stored in avalebleVerOnServer. The name is misspelled and also wrong, because these are local headers. It becomes localVersions, and the loop variable sv becomes localFw. The loop keeps the same >= comparison on fwDate. With that comparison, when two headers have equal dates the later one in the list wins. An empty list still yields null through FirstOrDefault. I'm not touching either behaviour.

In the remote check, the loop looks for a local header equal to RemoteFwHeader and breaks on the first hit. The variable holding that hit is called latestFw, but it is not the latest of anything. It is the local copy matching the remote one. sameLocalFw says that, and the null test after the loop then reads as "no local copy, so offer the download". The == comparison is whatever FirmwareHeader defines. Renaming does not change it. Likewise ifrm1 in the loader-mode prompt is only an invisible owner window for the MessageBox, so ownerForm fits. Its sizing to the primary screen, BringToFront and Dispose stay as they are.

In the other form files I'm also doing similar cleanup. Some event handlers get names that reflect their shared use, such as the flip and language handlers. Reply-length counters named lines become bytesRead. A handler rename needs the designer wiring updated, which I'll check by hand. Since nothing here should change behaviour, testing comes down to building cleanly and confirming a few things still work. The version string must still reach the firmware prompt. The loader path must still use the fixed string. Local update selection must still pick the same header.